The COM event glue for the remote printer proxy is hard to read and hard to use. Every handler delegate and callback names its arguments with single letters, so anyone writing a handler for the connect-failed, transport-error or connect-progress events sees only opaque parameter names and cannot tell which value is the result code, the error ID, the message or the progress value. The subscription code also carries repeated scratch variables and a pointless cast. I want clear parameter names and leaner subscription code, with event behaviour and the subscribe/unsubscribe contract left exactly as they are.

Right now `Init` declares a local `IConnectionPoint tmp` and passes it to `FindConnectionPoint`. It then casts that value back to `IConnectionPoint`, a type it already has, before storing it in `m_ConnectionPoint`. Each of the eight `add` accessors repeats the same pattern. It declares `Int32 cookie = 0`, calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, and then copies the result into `sinkHelper.m_dwCookie`. None of these temporaries does anything that writing straight to the destination would not do, and the cast is a no-op. So the plan is to pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly as the `out` arguments.

C# allows `out` on a field of a class instance, so this only compiles if `m_dwCookie` really is a field of a matching type on the sink helper class and not a property. If it were a property, the compiler would reject it, so that check enforces itself. The same goes for `m_ConnectionPoint`, which has to be an `IConnectionPoint` field.

Behaviour on failure is the part I need to think about. The comment in the first `add` says that if `Advise` throws, the helper never reaches `m_aEventSinkHelpers`, so nothing needs undoing. With the cookie written straight into the helper that still holds: a helper whose call threw is simply dropped, whatever its field contains. The ordering that `remove` depends on is also kept. The cookie lands in the helper before `m_aEventSinkHelpers.Add`, because `remove` reads it to call `Unadvise`. I'll fold the two comments about this into one so the reason survives. For `Init`, the `add` accessors call it only when `m_ConnectionPoint == null`. If `FindConnectionPoint` fails by throwing, the field probably stays null through interop, so the next subscription retries, just as it does today. I'd still like to confirm that the interop layer leaves the field untouched when it throws. `m_aEventSinkHelpers` is still created only after the lookup succeeds, which matches the present order.

The other half is the names. On the `_ProxyRemotePrinterEvents` interface, the sink helper methods and the handler delegates, `a` and `b` become `hr` for the connect-failed result, `nID` and `strMessage` for the transport error, and `nProgress` for connect progress. The names must stay identical across the interface, the helper and the delegate so the three read as one contract. Renaming a parameter changes neither signature nor marshalling. The `BStr` marshalling attribute on the message string stays where it is, and the interface ID bytes used in `Init` are left unchanged. The only callers a rename can break are ones using named arguments with the old letters, and that probably means nobody. A search of the project is still worth doing.

I considered a shared helper that all eight accessors could call to do the Advise-and-store step. It is tempting because the blocks are nearly identical. But each block sets a different delegate field, and the surrounding lock and list handling would have to move with it. Dropping the scratch variables gets most of the clarity for very little risk and keeps the accessors uniform.

A test should subscribe to an event and confirm that the cookie `Advise` returns is the one `Unadvise` receives on removal. Ideally it does this for more than one event, using a fake connection point that hands out distinct cookies. It should check that a throwing `Advise` leaves no helper in the list, and that a throwing `FindConnectionPoint` lets a later subscription try again. Finally, it should raise connect-failed, transport-error and connect-progress through the helper and assert that the arguments reach the handler unchanged.